The avatar panel code in the Main_UI namespace has casts that do nothing. Wherever it creates avatar buttons, it casts the result of Instantiate on UIAvatorButton to GameObject with `as`. When it looks up a child's UIAvatarButtonClick component, it casts the child to Transform. These casts add noise and can draw compiler or analyzer warnings. They also hint at a type uncertainty that isn't there. The code should read cleanly with these casts gone and behave exactly as it does today.

There are four such casts in this class. In the mic-status handler, the loop over avatarspanel.transform's children wraps GetChild(i) in a Transform cast before calling GetILComponent<UIAvatarButtonClick>(). In the three button-building loops, one for wsAvatarFrame, one for SameAvatarList and one for OpenMicAvatarList, the result of UnityEngine.Object.Instantiate(UIAvatorButton, avatarspanel.transform) goes through `as GameObject`. GetChild already returns a Transform. The result is assigned to a GameObject variable and compiles that way, so UIAvatorButton is probably typed as GameObject and the generic Instantiate overload already returns GameObject. Both conversions are identity conversions, and nothing at runtime depends on them.

I am removing only the casts and leaving the expressions and the loop logic alone. One thing needs a check before I do: that UIAvatorButton really is declared as GameObject. If it were declared as UnityEngine.Object, the compiler would reject the bare assignment, so the build settles the question. The `as` cast could, in principle, turn a wrong type into null. That can't happen when the static type already matches, so taking it out loses no null behaviour. GetILComponent is called on the same Transform value as before, so however that extension resolves components is unaffected.

Nothing else in the file has to change. No automated test needs to pin anything down beyond a clean compile. A quick manual check in the scene covers the rest: avatar buttons still appear in all three list modes, and toggling a mic still updates the right button's image.